The scale tests build the simulated serial port path with `Path.Combine(_pasta, "balanca")` in three separate places: the simulator setup, the `Configurar` helper and the Filizola test. If someone renames the port or changes where it lives, every copy has to be found and kept in sync. A missed copy makes the device open a path the simulator is not listening on. The path should be defined once for the whole test class.

Right now `BalancaTestes` builds the port path in three places. The constructor passes one copy to `SimuladorBalanca`. `Configurar<T>` assigns another to `device.Porta`. `BalancaFilizolaLePesoECodigos` sets a third on the `Balanca` initializer's `Port`. They all give the same string only because each one combines `_pasta` with the literal "balanca". I'm adding a readonly `_porta` field and setting it in the constructor after `_pasta` exists. It is built right before the simulator, and every place that needs the port reads it from there. I'm keeping the field initializer on `_pasta` and building `_porta` in the constructor, so the order between the two is plain to see.

I'm tidying the broker-based test classes along the same lines. `JsonTcpClientTestes` and `TefTcpClientTestes` each repeat the `_pinPad` writer, the `_broker` field, its startup on port 0 and its disposal. That setup moves into an abstract `ComBroker` base class. It keeps `IniciarBroker` so the TEF tests can still restart the broker with a different pinpad input. No behaviour should change. The existing scale and TCP tests should still pass unchanged, and that is the check. If one of them fails, I probably left a path behind that differs from the one the simulator uses.